The XML doc comments on the bind wire types cite line ranges in an external spec document (pdf-contentsurface.md), such as "775-782". These ranges go stale whenever that document is edited, and then they mislead readers. Remove the line-number citations and keep the prose meaning intact.

The summary on the marks response type references `omni-library/pdf-contentsurface.md:775-782` and `pdf-contentsurface.md:611-615`. The sibling DTOs carry the same kind of path-plus-line-range citations, for example on `PageMarkDto` and its `Carried` and `AppliedInBundle` properties, and on the content-image geometry type. Nothing checks these ranges. Once the markdown spec shifts, they point at the wrong text, and a reader trusting them lands in an unrelated section. I could update the numbers, but they would drift again. Switching to section anchors needs stable headings in the spec, and I haven't checked whether they exist. So I'll drop the citations and keep each sentence's claim intact, rejoining clauses so the wording still reads naturally.

The `marks.request.schema.json:background` reference is different. It names a JSON key, not a line number, so it stays. The change is comments only: no serialization attributes, property names or behavior move. No test needs to pin anything beyond the build still succeeding and the XML docs staying well-formed. The other bind types with the same citation pattern get the same treatment.